The store can set a points rule, such as one point per so many yuan times the card type's rate. Even so, checking out a member's sale does not add any points to the member, and voiding the sale has nothing to take back. A sale should credit the member with the points it earns and record that amount on the sale, in the same transaction as the checkout.

Right now the gift DAL reads a member by card number with its own small query into GiftMemberDTO. That duplicates the card DAL's lookup, and the exchange BLL can call IHy_CardDAL.GetCard and work with HyCardDTO instead. Meanwhile, nothing writes to Base_kh.POINT when a sale is settled, so the rules saved in SYS_STORE_CONFIG (SaleMoney, AddMoney) have no effect. I'm replacing GetMember on the gift DAL with AddSalePoint(dno, clientID, point, trans). It adds the points to Base_kh.POINT for that member and stores the same number in jxc_dan.point for the sale. It takes the caller's IDbTransaction rather than opening its own connection, so the credit commits or rolls back together with the checkout. Storing the amount on the sale row means a void doesn't have to recompute it from rules that may have changed since. The void code reads jxc_dan.point back and subtracts it, floored at zero so points already spent on gifts don't push the balance negative.

The interface and its comment change along with this. GiftMemberDTO goes away, and the exchange BLL's constructor now takes the card DAL, so the factory wiring probably needs a look. The checkout path still has to compute the points and call this method.

The test should save rules of 10 yuan per point, then check out a member who holds a service and a product under a card type with different service and product rates. It should check the whole-point total on the member and on the sale, then void the sale and check that the points are gone again.